The interop layer for the WindowsUdk user-activity APIs is incomplete and does not build. The ABI interfaces for the activity manager (version 2) and the two statics interfaces declare a vtable pointer that is never filled in. The event plumbing for `ActivitySaveComplete` refers to storage that does not exist, and there is no managed way to call `Current` or `FromTopLevelWindowAsync` through an object reference. The projected interfaces these ABI types implement are also missing. The goal is for this code to compile and work in both directions: native callers reaching managed implementations, and managed callers reaching native ones.

Each ABI interface here declares `public static readonly IntPtr AbiToProjectionVftablePtr`, and the `...Methods` classes expose it, but nothing ever assigns it. Any CCW built from these interfaces would therefore hand native code a null vtable. `IUserActivityManager2.MakeActivitySaveCompleteTable` does an `Interlocked.CompareExchange` on `_ActivitySaveComplete_tokenTables`, and `IUserActivityManager2Methods.MakeActivitySaveCompleteTable` does the same on `_ActivitySaveComplete_`, yet neither field is declared. The ABI types also implement `WindowsUdk.ApplicationModel.UserActivities.IUserActivityManager2` and `IUserActivityManagerStatics`, and I still need to declare those projected interfaces.

Because the field is `readonly`, the natural fix is a static constructor on each ABI interface. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vtable plus one `IntPtr` per method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then stores function pointers to the `UnmanagedCallersOnly` entry points starting at slot 6, after the three IUnknown and three IInspectable slots. For `IUserActivityManager2` that means slot 6 for add and slot 7 for remove of `ActivitySaveComplete`. Each statics interface has its single getter or method at slot 6. I could switch to a lazily computed property instead, but the sibling `IUserActivityManager` and the SearchBox types are moving to the same static-constructor shape. Keeping all of them alike is better than inventing a variant here. Function pointers to `UnmanagedCallersOnly` methods also avoid delegate marshalling entirely.

The remove entry point already exists, but the add side does not. The add handler clears `*token` before the try block so native code never reads garbage on failure. It then resolves the managed object with `FindObject` and turns the native handler into a `TypedEventHandler` via `FromAbi`. Next it records a token in the per-object table and subscribes to `__this.ActivitySaveComplete`. On exception it calls `SetErrorInfo` and returns the HRESULT. The token table lives in a `ConditionalWeakTable` keyed by the managed instance, so subscriptions do not keep the implementation alive. The lazy `CompareExchange` creation is safe if two threads race on first use. I still need to confirm that the accessor the add handler uses resolves to that lazily created table.

For the managed-to-native direction, `IUserActivityManagerStaticsMethods.get_Current` and `IUserActivityStaticsMethods.FromTopLevelWindowAsync` read `_obj.ThisPtr` and invoke slot 6 through a typed function pointer. They pass `ThrowExceptionForHR` the HRESULT and call `GC.KeepAlive(_obj)` so the reference cannot be collected mid-call. They marshal the returned pointer, through `UserActivityManager.FromAbi` or `MarshalInterface<IAsyncOperation<UserActivity>>.FromAbi` respectively, and release the raw pointer in a `finally` with `MarshalInspectable<object>.DisposeAbi`. That release is correct only because `FromAbi` adds its own reference, which I should double-check. `FromTopLevelWindowAsync` takes the window handle as a `uint`, matching the existing ABI signature.

Each `...Methods` class also needs an `IID` property for its interface. For `IUserActivityManager2` and `IUserActivityManagerStatics` these match the `Guid` attributes on the ABI types. The projected `IUserActivityManagerStatics` is internal, while `IUserActivityManager2` is public and exposes the event. Both carry `WindowsRuntimeType("windowsudk")` and a `WindowsRuntimeHelperType` pointing back at the ABI interface so the runtime can find the vtable. The same treatment is going into the `IUserActivityManager` file and the SearchBox sources, and those should land together.

Tests should pin down four things. Each vtable's slot 6, and slot 7 where present, should be non-null and point at the expected entry points. Adding an `ActivitySaveComplete` handler through the native vtable should produce a token that, passed to remove, actually detaches that handler. A failing handler registration should return a failure HRESULT with a zeroed token. Finally, the `IID` values should equal the GUIDs the interfaces are declared with.